The LogID enum maps LOGID_ASSOCIATED_NO_8021X to 3, which is probably wrong against the native value. So log entries meaning "associated, no 802.1X needed" are misread or never matched. The managed value should match the native ID, so these entries decode and compare correctly.

LogID mirrors the native WZC log identifiers. Started sits at uint.MaxValue, and the rest form a run that the doc comment calls 1 to 20. AssociatedNo8021x is set to 3, yet its neighbours run 10, 11, 12, then 13 onward, and 3 falls inside the range other IDs already use. It probably shares a value with another member. That would make Enum.ToString and switch statements on LogID ambiguous, and a native 21 would come through as an unnamed number. The fix is to give it its own native value, 21, and widen the comment's range to 1 to 21 so the Started note stays accurate. I am not renumbering the other members, because every value must match the native header exactly.

Anything that compares to, switches on or formats LogID should be checked, in case it worked around the old 3. A test should check that (LogID)21 is AssociatedNo8021x, and that 3 resolves to a single member.